Four database helpers in this class still throw NotImplementedException. Today you cannot import a master DataSet, set the location and section on the NoConfig rows, record a version script as run in OneTimeScript, or look up whether a BackLog id exists. The sync and upgrade flows that call them fail at once. Each call should do its work and report the result the way the class's other helpers do. The bool methods return true on success, or false with the error text in strMsg. The BackLog lookup returns the id when a BackLog row has it, and an empty string when none does.

Right now importAnyMasterDataSet, updateNoConfigNoLocAndNoSecId, updateDbVerScriptNameToOneTimeScriptTable and getBackLogID all just throw NotImplementedException. Anything in the image sync or the version-script runner that reaches them stops there. The signatures are fixed, and callers depend on them. The three writers take a ref string strMsg and return bool, so they must report failure, not throw.

For the import, I open a connection from DataBase and begin a transaction. I call prepareDsForUpdationWithoutEDT on the DataSet, then UpdateDataset with EntryEnum.Add inside that transaction, and commit. That way a DataSet spanning several tables goes in whole or not at all. Any exception ends up as strMsg and a false return. The using blocks dispose the transaction, so a failure before Commit rolls back rather than leaving half the rows in.

The two single-statement writers share the same open, execute and commit pattern. I factor it into a private executeInTran that takes the DataBase and the DbCommand. I don't repeat the try/catch in each method. The NoConfig update is a plain UPDATE with no WHERE, because every row gets the new LocId and SecId. The OneTimeScript insert generates its key with Utility.GenerateId("OneTimeScript") and takes EDt from dataBase.GetEntrydt(). It fills both LocId and PhID from Settings.companyInfo.ActivePHID, through the one @PhID parameter. The values go in through addInParameter, not string concatenation, so a script name with a quote in it still inserts. I need to confirm that the providers DataBase supports accept the same named parameter twice in one statement. getBackLogID becomes a one-line call to the class's existing getByPryId, with LibConstants.BackLogTableName and an empty-string default. That matches how the class's other lookups probably answer "not found".

This needs the imports for System.Data.Common, BusinessRules and Common in this file. Related helpers elsewhere (database creation, the ogle user, directories, compression, the compare form) are being filled in alongside. I need to check that LibConstants.BackLogTableName exists and names the table the image sync writes to. The new image test inserts into BackLog and reads BackLogID back, so the name should line up.

Tests should pin down a few things. An imported DataSet's added rows appear in the target tables. A DataSet that fails partway leaves nothing behind, and the method returns false with strMsg set. After the NoConfig update, every row carries the given LocId and SecId. A recorded script appears in OneTimeScript with the active PhID and a fresh id. getBackLogID returns the id for an existing BackLog row and an empty string for an unknown one.